When the search filter is on, any action that refreshes the planet grid without passing criteria (for example after adding, editing or deleting a planet) reloads every planet. The filter button still reads as on, so the grid and the button disagree. While the filter is on, refreshes should keep showing only the matching planets.

RefreshDataTable takes an optional where dictionary and treats null as "no filter". The search handler passes searchCriteriaWindow.SearchCriteria once, when the user turns the filter on, and sets btnSearchCriteria to checked. The criteria are not kept anywhere after that. Other callers probably call RefreshDataTable with no arguments, so the filter silently drops while the button still says 搜索筛选器开. Changing every caller to pass criteria would spread filter knowledge across the form. Instead I'll keep the criteria in a field, _searchCriteria, set it in the search handler, and have RefreshDataTable fall back to it when where is null and btnSearchCriteria.Checked is true. An explicit where still wins.

Turning the filter off should clear the checked state, so the fallback stops on its own. The off path still needs a look to confirm it unchecks the button and refreshes. A stale _searchCriteria is harmless while the button is unchecked. A test should turn the filter on, run an action that refreshes without arguments, and assert that only matching rows remain. It should then turn the filter off and assert that all rows come back.